The ribbon's resource helpers, such as CreateRibbonResources and GetResourceManager, do not rely on any particular ribbon instance, yet every caller reaches them through the instance. The aim is for these lookups to work as shared, instance-free helpers, so localized ribbon text can be loaded anywhere, while every tab, gallery and prompt shows exactly the same strings as today.

In this file, CreateRibbonResources is called through this in three places. The first is the tab setup fallback, used when no resources were passed in. The second is RebuildQuickStyles, which clears and refills the quick styles gallery. The third is AddCustomStyleItem, which reads "TableDesign.TableStyles.Custom". The same this-qualified pattern probably appears in the other partial files of the ribbon, in the shape, chart, page layout and protection handlers, and for GetResourceManager in the delete-shape prompt. As I understand it, the helpers are meant to become static. C# will not compile a static member reached through an instance reference, so every this-qualified call must lose its qualifier. I need to search the whole project, not just this file.

I could keep an instance wrapper that forwards to the static helper, but that only duplicates the entry point. Each call still creates a fresh resource manager, and the null fallback stays as it is, so behaviour should not change. The checks are a clean build and unchanged gallery and tab text in at least one non-default culture.